Several private helpers in the logger class have names that hide what they do. The writer used for unrecognised log formats is called as if it were merely "private", although it writes web-log (W3C-style) entries. The method that sends entries to the database or the message queue is misspelled and names only the database. The server-address helper is abbreviated, and its local variable is called ipv4 even though it can hold an IPv6 address. Maintainers want names and comments that state the real behaviour. Logging output and behaviour must stay exactly the same.

The class sends each write to a formatter chosen by a switch. The default branch calls WritePrivate, which writes a header-style web-log line to a file and never touches the database or the queue. The Write overloads build a path, call LogFile, and then call saveinDatabse when isDbLog is set. That method reads LOGING_MODE: "D" writes to the database, and any other value pushes a pipe-delimited record to the queue. Both LogFile variants put the server address into each line through getServerIPAdd. That helper returns the first entry of Dns.GetHostEntry for the host name, held in a local named ipv4.

None of these names matches the code. "WritePrivate" only describes the access modifier, so a reader of the switch cannot tell that the fallback format is W3C-style. "saveinDatabse" is misspelled, and it also misleads: under any LOGING_MODE other than "D" nothing reaches a database. "getServerIPAdd" is clipped. The local ipv4 suggests an IPv4-only result, but the comment above it already admits the first resolved address may be IPv6. The comment had to say "despite the variable name", which is a sign the name itself is the problem.

I will rename them to WriteW3CLog, saveToDatabaseOrQueue and getServerIPAddress, and rename the local to address. The misleading local name invites a different fix: filtering AddressList for an InterNetwork address so the value really is IPv4. I am not doing that here. It would change the text of every log line on hosts where IPv6 resolves first, and anything that parses these files may depend on the current value. The task is to make the names honest, not to change output. For the same reason I am leaving alone two things the comments describe: the unescaped '|' in queue records, and the file write happening before the database call. Those are behaviour questions for a separate change.

All three methods are private static. Every reference is inside this class, so the compiler will catch any call site I miss. saveinDatabse is called from each Write overload that honours isDbLog. getServerIPAdd is called from both LogFile variants, and WritePrivate from the default branch of the format switch. Text that mentions the old names will not be caught by the compiler. Those are the inline comment explaining that the file entry survives if the database call throws, and the XML summary on WritePlainTextLog that contrasts it with WritePrivate. I will update both, and trim the IPv6 comment so it no longer refers to a variable name that is gone. A repository-wide text search for the old names is still worth doing, in case some diagnostic or reflection-based code refers to them by string.

Edge cases are limited, since the renamed methods have the same signatures and bodies. The empty catch blocks, the "-" fallback when the address string is empty, and the argument order into the database or queue method all stay as they are. The calls pass SubModule, the mode string, statusCode, then the message, and that order must not change.

A test should confirm that behaviour is unchanged. For a given SubModule, mode and message, the W3C-style file line should have the same field layout as before, with the server address in the third column. With isDbLog on, the database-or-queue path should still be taken, and LOGING_MODE "D" should still choose the database over the queue. A format value the switch does not recognise should still produce a web-log entry through the default branch.